The sorting-versus-delivery difference report (RptSortingAndDeliveryDifference) gives wrong totals when one sorting order ships in more than one delivery. Every delivery row joins to the same sorting rows, so allocated quantities are counted more than once and the difference comes out wrong. This happens in both the per-size summary and the sorted/vertical-size variant. Each sorting line should be compared once against the total delivered for it, whatever the number of deliveries.

Today the report joins the sorting temp table straight onto the delivery temp table. In the main summary the join is on 配货单号, 货号, 颜色编号 and 内长. In the sorted variant it also matches Size and DisplayIndex. It is an inner join when IsComplete is set and a left join otherwise. The delivery table holds one row per delivery (出货单), so a sorting line with two deliveries matches twice. SUM(a.配货数…) then counts the allocation twice, and 配出差 is wrong. The fix is to collapse deliveries to one row per join key before the join. I'll swap the joined table for a derived table that groups by the same columns the join uses. It sums 出货数 (per-size sums via SizeField.GetSizeSinglSumField in the summary, SUM(ISNULL(出货数,0)) in the sorted one). For the descriptive columns (出货单, 出货日期, 出货人, 出货审核人 and so on) it keeps MAX, so selected output items still resolve. I'm choosing this over moving the dedup into the outer GROUP BY, because that would need DISTINCT-style tricks on the sorting side. With several deliveries, MAX shows just one delivery number, which is acceptable for this report.

Both join branches need the same derived source. The existing sorted-path test currently asserts a bare "LEFT JOIN ##" table and must now expect the grouped subquery. I'll also add a test that selects b.出货单 with IsVerticalSize 0. It should check the summary path emits "max(出货单)", sums 出货数$合计 from the ## table, and groups by the four keys before the join to b.